Loading a device's data for trimming fails with an exception when two marks are stored under the same name, or when a mark has the same name as the built-in "Start" entry. Such a load should succeed, with the repeated mark shown under a numbered mark name. Separately, the trim start and end positions are sometimes off by a whole number of log intervals: this happens when the chosen start or end time is in a different time zone representation from the earliest record time. The computed positions should depend only on the actual moments chosen.

When marked points are loaded, `DicMarkPoint` is keyed by name. The "Start" entry goes in first. Then each marked point gets its name from `GetMarkName(p.PointTime)`, and only a null result falls back to the numbered "Mark" + m name. A stored name that is already in the dictionary, whether a duplicate or one that equals "Start", makes `Add` throw and aborts the load. The fix is to take the numbered fallback whenever `MKName` is null or is already a key. I prefer this to skipping the point, since the point still needs an index in the list, and to catching the exception, since that would hide the mark. A mark named like "End" still collides, because "End" is added after the loop. I need to correct the comment so it says exactly that. The comment about the dictionaries never being cleared on a second load stays true.

For the trim indices, the code subtracts `MinDate` from `StartDatetime` and from `EndDatetime`. DateTime subtraction ignores `Kind`, so if one value is UTC and the other local, the span is wrong by the zone offset. That probably also happens when the range crosses a daylight-saving change. Both `num1Int` and the interval counts are derived from that span, so the error shows up as a shifted index. Converting both operands with `ToUniversalTime()` before subtracting fixes both the start and end spans. This does assume that Unspecified values mean local time, which is what `ToUniversalTime` does with them. I should check where these values come from.

Tests should cover three things. First, two marks with the same stored name load without an exception, and the second gets a numbered name. Second, a mark named like "Start" is renamed. Third, the start and end positions for a UTC start time match those for the equivalent local time, using the worked example in the existing comment, where the expected start position is 3.